In the options window, opened from menu 190501, the default-settings page does not fit. The window can come out smaller than the console's designer size. The page is taller than its tab, but the tab does not scroll, so the last rows of the Employee part cannot be reached or edited. The window should be at least its designed size, and a tab whose page is taller than the tab should scroll to the page's last row.

NewEditorWindow resizes frmUserControl when it is shown if the editor's ControlSize has changed. It keeps the larger width, but it sets the height to exactly now.Height plus the button strip. The options editor sets ControlSize to 630×334 when it loads, so the window shrinks below its designer height. Its tab pages hold UUserControl pages that are taller than that, and the pages do not scroll. I will keep the larger height as well as the larger width. In the options editor I will also turn on AutoScroll for each tab page, with an AutoScrollMinSize height equal to the hosted page's designed height. The page's current Height is not usable for this, because docking or anchoring probably resizes it to the tab. I will therefore record a DesignSize on UUserControl the first time it gets a parent, before any layout stretches it. The code takes page.Controls[0] as the UUserControl, so every tab page has to hold one first.

The test opens 190501 and checks that the editor's height is at least 550. It then finds ucOptionBase1 and its last row, cboEmployeeAddInfo2, scrolls the tab fully down, and asserts that the combo lies inside the tab's client area.